In getValidPtr, the local pointer that comes back from the weak address lookup is named p_local. That name says nothing about what it holds. The proxy code should use names that say what each pointer is, so the validate-and-return path is easier to read and review. Behaviour must stay exactly as it is.

Today getValidPtr does three things in order. It validates the managed instance behind m_weakPtr. It resolves the weak link to an ExtElemChangeBeamSectionRegistry pointer through NativeModule.getWeakAddress, held in a local called p_local. Then it validates that native pointer, keeps this alive with GC.KeepAlive, and returns the pointer. The only problem is the name p_local, which hides what the pointer means. The same pattern runs through the related proxy classes, where the release and getValidObject code also use p_local, p_local_2 and so on. Those are being renamed at the same time to names like ownedObject and discardedObject.

I am calling this local target, because it is the object the weak link points at. The change is a rename only. The call order, the validation calls, the placement of KeepAlive and the return value all stay the same, so no test should change. Existing tests for getValidPtr and isValid still passing is enough to confirm it.